In the market scene, the Funiture, Cloth and Gear tab buttons are created in the scene's setup, under the Anchor, after the market's root object. Their scripts should start before Market, as in the real scene, so that each tab knows the market (UIMarketEvent.Start) before Market.Start lights one of them. Scene entries need a way to create objects that stand before the root object.

Today the scene registration applies an entry's field rules, builds the NGUI hierarchy (the root object, then its Camera, then the Anchor), and only then runs the entry's setup actions with the root. Anything a setup action creates therefore comes after the root in the scene, so its Start probably runs after the root's scripts start. The market works around this by putting its tabs under the Anchor and relying on that position. That is fragile, and it does not describe the real ordering, which is that these tabs stand before the market.

I will give SceneEntry a second hook, chained the same way as setup, that runs after the field rules are applied and before the root is created. It takes no argument, because the root does not exist yet. This means a tab created there cannot have its target set at creation time. The market data therefore splits the work. The hook adds the Funiture, Cloth and Gear tabs' UIMarketEvent with only its menu. The setup action later finds the tabs by name, together with market.CashButton, and sets each target to the root. A test should check that a tab's UIMarketEvent.Start sees the market before Market.Start lights a tab.